The modification/profile editor has two bugs. First, it crashes when the current modification has been deleted from the working dictionary. Second, the handler that decides which actions are enabled reacts to the old tree selection rather than the one being applied. Both should behave correctly.

In the block that refreshes the display for the current modification, the code looks up `m_currentModification.ModificationName` in `m_currentDD`. The comment already says the modification may have been deleted. But the next line reads `mod.ModificationName` without any check, so a deleted modification gives a null `mod` and a null reference. The `origMod != null` guard below it is meant to handle the missing case. So I just need `origMod` to become null when `mod` is null. I'll use a conditional rather than an early return, so the rest of the method keeps its current flow.

The selection-change handler loops over `m_ultraTreeProfiles.SelectedNodes` to set `hasFolder` and `hasMods`. Since this is a before-change event, those are still the previous nodes, and the enabled state lags one click behind. `e.NewSelections` holds what is about to take effect, so I'll iterate that instead.

A test should delete the current modification and confirm there is no exception. A second test should select a folder node, then a modification node, and check the flags match the new selection.